Closing a mutex window with "don't return" leaves a bad return entry behind. The window it replaced is not reopened, but it stays queued, so a later unrelated mutex close brings it back unexpectedly. Likewise, reopening a window directly while it is queued to return leaves a stale entry that can reopen it a second time. Closing with "don't return" should discard the replaced window for good, and a window opened directly should no longer be waiting to come back.

Each GuiLayer keeps `Opened` and a `Returns` stack. When OpenWindow opens a mutex window, it closes the other windows on the layer, and unless `dontReturn` is set it pushes each one onto `Returns`. CloseWindow pops the top entry and reopens it, but only when `!dontReturnLast`. When that flag is true, nothing is popped. The replaced window stays on the stack and a later mutex close reopens it. OpenWindow also never checks `Returns`. A window reopened by hand can therefore still sit there and be pushed into `Opened` again later.

I want two fixes. First, CloseWindow always takes the last entry when a mutex window closes and `Returns` is not empty, and reopens it only when `dontReturnLast` is false. Second, OpenWindow removes the window being opened from `Returns`. That second fix needs removal from the middle, which a `Stack` cannot do. So `Returns` becomes a `List` used as a stack: add at the end, then read and remove the last element. Removing a window that is not in the list does nothing, so the extra call is harmless on every open. I also want the doc comment to say that the last window is dropped.

A test should drive the real GUI. Open Login, then CreateRole, and check that Login closes. Close CreateRole and check that Login comes back. Open CreateRole again and close it with `dontReturnLast` true; nothing should show on the Main layer. Then open Login, open CreateRole with `dontReturn`, and close it. The Main layer should stay empty, which fails if the earlier Login entry was never discarded. A window on another layer, such as Announcement on Popup1, must stay open throughout.